The tutorial clip code is hard to read because several local variable names say the opposite of what they hold. The theme index is stored in `level` and the level in `cadr`. A flag named `allFinished` is set when some action is still unfinished. The names should match their meaning, with behaviour left exactly as it is, so later edits don't introduce bugs.

Where the clip decides whether to show, it reads `GameManScript.Instance.CurrentTheme` into a local named `level` and `CurrentLevel` into `cadr`. It then passes them to `IsTutorialShown` and `MarkTutorialShow`. I rename them to `theme` and `level` and keep the argument order untouched, so the profile calls receive the same values in the same positions. The completion check in the update path has a worse problem. `allFinished` starts false, becomes true as soon as one action reports `!IsFinished()`, and the state moves to Finished only when the flag is still false. The logic is correct, but the name inverts it. Renaming it to `anyNotFinished` makes the existing condition read honestly, and is safer than flipping the initial value and the test, which would risk changing behaviour.

The `f1` interpolation factor in the ball-move action becomes `t` in the same pass. No callers or signatures change. A test should confirm that the tutorial-shown marking still uses theme first, then level, and that Finished is reached only once every action reports finished.